The report classes in the reports administrator project carry many `using` directives that nothing in them references. This clutters the files, hides each file's real dependencies, and triggers IDE and compiler warnings. Clean each file's imports down to what it actually uses, with no change in behaviour.

This report file imports `Opus.BusinessComponents.Modulo1.Repositories` and `Opus.BusinessComponents.Repositories.Consultas`, but I believe no type in it resolves through either one. The remaining imports, such as `Opus.BusinessComponents.Repositories`, the ExplosionDeInsumos namespaces and NHibernate, are what the code really needs. Across the project, sibling reports and option classes carry the same kind of leftovers, like `JalreRex.Commons.Classes` and `ECS.CommonsByOpus.TipoBof`. One class, `ReporteAnalisisCostosHorarios`, also names its base with a redundant `Reportes.` qualifier even though it already sits inside that namespace.

I'm doing a plain import cleanup rather than restructuring namespaces, because the goal is only to remove noise. The risk is an extension method or attribute that is reached through a namespace and never written out by name. NHibernate.Linq is a known example, so it stays. There's no logic to test here. A clean build of the project with no new missing-type errors is the check that matters, and the reports should run as they did before.